The property grid code in FamiliesSync is hard to read because of cryptic short local names such as r, mes, ctT, c and sz. The handler for the in-place control creation event also still carries a "ComfortPropertyGrid" prefix that does not fit this grid. I want these renamed to names that say what they hold, and the handler's prefix brought in line with the grid. Behaviour must not change at all: the help and error tips, validation messages, the numeric up-down workaround and column sizing should work exactly as before.

Right now the grid's setup code builds two VisualTipOfficeRenderer objects through one local called r. The first gets the DeepBlue preset with the Gleam effect and goes to _helpVtp. The second gets Brown with no background effect and goes to _errorVtp. In OnValueValidation the error text sits in mes, and the control the tip attaches to sits in ctT. OnInPlaceCtrlVisible casts to PropInPlaceUpDown into c. The width-measuring loop reuses sz for both the label and the value measurements. None of this is wrong, but the names make the reader reconstruct intent that the name could state. The ComfortPropertyGrid_InPlaceCtrlCreated prefix probably comes from a different grid name and only adds confusion.

My plan is a pure rename. r becomes renderer, mes becomes message, ctT becomes tipControl, c becomes upDown, and sz becomes textSize. The handler becomes FSPropertyGrid_InPlaceCtrlCreated. I'm keeping one renderer variable that is reassigned, rather than splitting it into a help renderer and an error renderer. The code already creates a fresh instance with new before configuring the error tip, so the two tips never share a renderer object and the error style can't leak into the help tip. Splitting the variable would be a small structural change with no payoff, and the existing comment already explains why there are two objects. The same goes for textSize: one Size is reused for both measurements, and each use is overwritten before it is read, so one name is enough.

The handler rename is the one piece that crosses files. The subscription in the initialisation block, which looks like designer-style code doing InPlaceCtrlCreated +=, names the method directly. The method itself, which sets e.InPlaceCtrl.Font to this.Font, lives in another part of the class. Both have to change together or the build breaks. I also need to search the project for any other reference to the old name, such as a designer file or a second subscription, before I'm confident nothing is left pointing at it.

I must keep the logic untouched while renaming. The FormatError check is an exact equality, so only a pure FormatError result replaces the message with "InvalidFormat". A result that combines FormatError with other bits keeps e.Message. The tip control still falls back from the TextBox of IInPlaceControl to InPlaceControl itself, and the tip is shown only when that result is non-null. The bounds still come from InPlaceControl.ClientRectangle mapped to the screen through tipControl, not through InPlaceControl. That is easy to "tidy" by mistake, so I'll leave it exactly as it is. RealtimeChange is still set to false only when the cast to PropInPlaceUpDown succeeds.

Other files in the same effort get similar treatment, like the version variables in the SQLite-to-fdb conversion and the word-wrapping locals in the resource helper. This file just needs to stay consistent with that naming style, and nothing in it depends on those files.

For testing, the main check is that the project compiles and the handler is still wired, so in-place editors keep picking up the grid's font. A behavioural check should confirm several things. A format error shows the "InvalidFormat" message with the Brown error tip, and other validation errors show their own message. The help tip keeps its DeepBlue, Gleam look. Hovering over a numeric up-down no longer crashes. Column widths still follow the widest label and value.